Three settings and save bugs need fixing. If the game was last set to a monitor that is no longer connected, applying screen settings fails, because the saved monitor number is out of range. When the settings menu opens with a saved display that isn't the last in the list, the saved resolution does not survive loading. An older save's maximum fuel is lost when it moves from the old PlayerPrefs store to the file store. The saved resolution, the display choice and the fuel maximum should all survive. Players lose their setup or progress quietly, and a missing monitor breaks the menu.

SetStartValues reads selectedDisplay straight from PlayerPrefs "UnitySelectMonitor" and never checks it. applyScreenSettings later indexes Display.displays with it and calls Activate. Take a player who saved monitor 2 on a three-screen desk and now runs with one screen: that stored index is at or beyond Display.displays.Length, and the indexing goes out of range. The comment there even says so. I want to clamp at the point of reading. In SetStartValues, any selectedDisplay at or above Display.displays.Length falls back to 0, the first display. I could guard in applyScreenSettings instead, but then the dropdown would still be set to a value that does not exist. Fixing it at load keeps the dropdown, the field and the later write back to PlayerPrefs consistent. With that in place, the comment in applyScreenSettings can state the invariant rather than warn about the hazard.

The second bug comes from the order of the dropdown assignments. SetStartValues sets dropdownResolution.value and then dropdownDisplay.value. Both raise change events. ignoreValueChanges is meant to suppress handler side effects during this setup, but SelectDisplay does not check it. So when the saved display differs from the dropdown's current value, SelectDisplay runs. As I read it, it rebuilds the resolution list, and that overwrites the resolution that was just restored. When the value does not change no event fires, which is probably why this only shows for some displays. The narrowest fix is an early return in SelectDisplay when ignoreValueChanges is set. SelectResolution stays unguarded, because it only enables the Apply button, and a later step in SetStartValues turns that off again. I'll rewrite the comment above the assignments to match.

I considered swapping the two assignments so the display is set before the resolution. That depends on ordering that is easy to break later, and SelectDisplay would still do work during setup. Guarding the handler uses the flag the class already has for exactly this purpose.

The third fix is in the PlayerPrefs-to-FileBasedPrefs migration block. MaxFuelAmmo is written with FileBasedPrefs.SetFloat, but the old value is read with PlayerPrefs.GetInt. A key stored as a float probably does not come back correctly through GetInt, so a migrated save loses its fuel maximum. I'll read it with GetFloat, like ManaDrain and FuelAmmo. I'll also add MaxFuelAmmo to the comment that lists the float keys, so the next reader sees it there.

Edge cases: with no saved monitor, selectedDisplay is set in the other branch before the clamp, so the clamp covers both paths. A negative stored value is not handled. The check only catches values that are too large, and I am leaving that range alone. The early return in SelectDisplay only applies while ignoreValueChanges is set, so a real user change to the display dropdown behaves as before.

Tests need the dropdowns wired the way the scene wires them. The test scene builder should add onValueChanged listeners that call SelectResolution and SelectDisplay, or the second bug can never reproduce. The screen test should store "UnitySelectMonitor" as 2 before opening the menu, then assert that display 0 is active and that the fresh-save defaults still apply. It should also apply display 0 with resolution 2, reopen the menu, and check that the dropdown values come back as 0 and 2, the screen size as 1280 by 720, and the saved "Resolution" as 2. A flow test should put MaxFuelAmmo as a float of 85 in the old PlayerPrefs store, load a level, and assert that the player's fuelAmmoMax is 85.